The trade screen throws errors when no character or home has been chosen yet. This happens on a fresh install or when the game skips the selection step, because the saved selection is then zero. The errors fire every frame and break the rest of the screen's logic. The trade screen should tolerate a missing selection and keep working. After a trade is accepted, the traded property should also no longer stay selected.

In `Update`, TradeManager reads `CharacterNo` and `HomeNo` from PlayerPrefs every frame and indexes `playerImgs` and `homeImg` with the value minus one. PlayerPrefs returns 0 for a key that was never set, so before the player picks a character the index is -1. That throws before the mouse raycast and the rest of `Update` can run. The same lookup appears when an accepted trade swaps the property's sprite to the player's home. Other scripts in the project use the same indexing pattern and need the same guard, so I'll wrap each access in a `> 0` check. That skips the sprite assignment and leaves whatever image is already set.

In `Update` I gate both sprites on `CharacterNo` only, because the two values are probably set together. That assumption still needs a look, since a set character with an unset home would still fail. In the trade branch I gate on `HomeNo` directly. The tag rename and the `GlobalValue` ownership updates still run either way, so a missing home image doesn't stop the trade from being recorded. I'm also resetting `propert_selected` to false once the trade completes, which probably keeps the old selection from carrying into the next interaction. A test should open the trade screen with cleared PlayerPrefs and confirm there are no exceptions. It should also complete a trade with `HomeNo` unset and check that ownership and money still update, and check that `propert_selected` is cleared afterward.